Many parts log under category names that the shared log category enum does not have, such as Localization, Telephony, OutlookEngine, Calendar or AddIn. That code does not build against the current logging library. Each of these names should be accepted and should log under the existing category it means. The parts should not need editing, and the log should not split into new categories.

The category enum, probably InTouchLogCategory, has only the canonical categories: Conf, Host, Lang, Utils, the UI and Model groups, the Outlook groups, LanCte, MSN and Plugin. It is these values that reach ApplicationLog. I could rename every call site in every part, but that is a lot of churn across code I do not want to touch. I could also add a new category for each name, but that would scatter entries that belong together. Instead I will give the enum extra members that share the value of their target, so InTouchHost becomes Host and Calendar becomes Outlook_calendar_mining. The operation-id and detail-level enums need the same alias treatment so that call sites compile as a whole.

There are edge cases. With aliases in place, ToString on a category value can return any of the names that share it, so if the log text uses the category name, I need to check what gets printed. Enum.GetValues and any per-category configuration or iteration will now see duplicate values, and those uses still need a look. Names like System and Application only shadow namespaces inside the enum body, which should be harmless there. A test should pin a sample of aliases to the value of their targets, for example Localization equals Lang and ContactProvider equals Model_contact_provider, and confirm that no new value appears.